In LinePointer4RGB0, LoadBar and two other branches copy RGB into a throwaway local named tmp just to switch on it. This adds noise and makes the three switches harder to read. They should switch on RGB directly, with identical behaviour.

Right now each of the three switch sites does the same thing. It declares a local tmp, assigns it from RGB, and switches on it. There is one in LoadBar and two further down, each after the sliderWidget localPosition is set. The local is never used again, so it only adds an indirection. It also reuses the name tmp in several scopes, which makes it easy to confuse with other temporaries. Switching on RGB directly reads better. The cases 1, 2 and 3 keep the same meaning, and the comment about other values reading nothing still holds.

One thing to check is whether RGB is a property with side effects, or a value that could change between the read and the switch. If it is a plain field or a simple getter, it is still read exactly once either way, so behaviour is unchanged. I'm leaving the case bodies as they are. A test should confirm that values 1, 2 and 3 still pick the right channel and that any other value still leaves the existing value untouched.